The generated SDK type files, including OptionDataEnumItem, wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort) and (byte). This makes the declarations noisy and hard to read or diff. The attributes should be written with plain literal values instead.

Right now OptionDataEnumItem declares EbxClassMeta with (ushort)41, (byte)4 and (ushort)8. Its DisplayName and Default fields carry EbxFieldMeta with a (ushort)-cast flags value and a trailing (ushort)0. The same cast-heavy style shows up in OptionsMenu, OptionDependency, OptionsEntries, the Orbital* classes and others. The casts add nothing a reader needs. As far as I can tell, C# converts constant int literals that fit the target range implicitly, so plain 41, 4, 8, 32809, 49325 and 0 should bind the same way. I still need to check the attribute constructor signatures to confirm there is no overload that an int literal would now match instead. The 0u and 4u offsets stay as they are.

I'm applying the same edit to every generated type file at once so the style stays consistent. This is better than fixing only the files someone happens to touch. The values must not change: class ids, alignment, size, field flags, offsets, types and array flags stay identical. A good test reflects over the attributes on OptionDataEnumItem and checks that the metadata values match the expected numbers. After that, the project just needs to compile cleanly.